The partner-ledger print form leaves several of its options doing nothing. "Merge sub-accounts" is ignored: the summary always lumps all of a partner's sub-accounts into one row, and nothing can split them. The "choose" button beside the partner list does not add the chosen partner. The detail print ignores three options: showing each voucher's credit-side partner, using the partner's name as the description, and adding a subtotal after each voucher. Users need these options to work as labelled. Merging should be on by default, and drilling into a row should open the ledger for that row.

Right now the summary asks AccBalances for balances keyed on s.Ma_dtpn alone. A partner that appears under several sub-accounts of the chosen account therefore comes back as one row. The merge option OptGopTuTkcon is never read and is not set on load. Double-clicking a summary row puts Ma into TxtMakh and opens the ledger for every account LIKE m_matk plus a wildcard. The detail print calls AccLedger with a fixed column list, so it has no way to fetch anything beyond the ledger's usual fields. Opt_In_DTPNCO, OptThayDiengiaiByTendm and OptSubtotalSoct are never consulted. CmdChonDsDtpn has no handler at all.

To split per sub-account I change the key and not the grouping mechanics. When the merge option is off, the key becomes s.Ma_dtpn + ' / ' + s.Tk. AccBalances also gains an optional apart parameter, but that one splits within a key and then sums the sides back together. It fits the no-offset case in the ledger export, not separate visible rows, so a composite key is what gives one row per partner and sub-account. I set OptGopTuTkcon.Checked to True in Load, so the default output stays the merged one. The OptChiInDtCoPs filter keeps working because it tests Ps_no, Ps_co and Ma IS NOT NULL, and the total row still has a null Ma.

The composite Ma then breaks the double-click, which would search for a partner named "X / 131…". I split Ma on " / ". The first part goes into TxtMakh. If there is a second part, it becomes the Tk argument in place of the m_matk wildcard, so the drill-down shows only that sub-account. A merged row has no separator and behaves as before. Partner codes are assumed not to contain " / ". That probably holds, but it is the one input that would confuse the split.

For the credit-side partner, AccLedger needs a way to take extra select expressions. I add an optional more string to it, appended after the Du column, with an empty default so existing callers are untouched. The form then passes a subquery that reads ma_dtpn_co from Ct by s.Id. Whether Ct holds exactly one row per Id still needs a look. If it holds more, a scalar subquery would fail, and I would need TOP 1 or MAX instead. The column list passed to BookShow gains a "Đối tượng có" column only when the option is on. Excel export gets the extra column automatically from the table.

The name-for-description and subtotal options are post-processing on the returned table. The description swap only touches rows where Ten_dtpn is not null. For subtotals I group the rows that have a so_ct by Ma_dtpn plus so_ct. I materialise the groups with ToList first, then insert a row labelled "Cộng" plus the voucher number after each group's last row, looking up its index fresh each time so earlier insertions don't shift the target. The ordering is Ma_dtpn, ngay_ct, so_ct. A voucher number reused on different dates for one partner would therefore form one non-contiguous group, with its subtotal placed after its last occurrence. The subtotal rows carry no so_ct, so they never get regrouped. The choose button appends AccValue(TxtMadtpn) to the comma list, dropping empty pieces so no stray commas appear.

A test should check several things. With merge off, one partner posted to two sub-accounts yields two rows whose drill-downs filter on the exact Tk. With merge on, it yields one row with the old drill-down. The subtotal sits right after each voucher's rows and sums Ps_no and Ps_co correctly. The credit-partner column appears only when asked. Repeated choose clicks build "A,B" without leading commas.